Wait dialogs across the accounting screens are started with a scattered set of display modes and cancel options (marquee, half, progressive, modal, no-cancel, disable-cancel…). Callers should use one small, consistent vocabulary, so that each dialog clearly shows either an indeterminate animation or a gauge, and is either cancellable or not.

Here the first of possibly nested callers, counted with Interlocked.Increment on _waitCount, creates the Wait and starts it as WaitDialogMode.Marquee with WaitOptions.NoCancel, a total of 1 and two resource labels. Marquee is an indeterminate animation, so it maps to the animated mode, WaitDialogMode.Animate. NoCancel means "no cancel button", which is the plain WaitOptions.None other callers use. I avoid the gauge mode, WaitDialogMode.Jauge: this is a loading spinner, not step-by-step progress. Only the mode and option names change. The counting guard, the total and both labels stay as they are.

The other call sites need the same translation. Marquee and indeterminate-with-message become Animate. Half, progressive, progress-bar, modal and wait-form become Jauge. Default, DisableCancel and NoCancel become None, and EnabledCancelOption becomes Cancelable. The old names probably go away, so any leftover caller would stop compiling. A test should check that nested entries still show a single dialog, with no cancel button.